When the indicator places its text label, the vertical position comes out wrong. The highest and lowest displayed chart values are read as whole numbers, so any fractional price scale is lost. The label should sit at the intended percentage between the true displayed high and low, including on instruments priced in fractions.

In the ValidTextID branch, HighestDispValue and LowestDispValue are read through Indicator.AppInfo.Get<int>(...). TextDispValue is then LowestDispValue plus 0.01 times TextPricePercent times the range, and that result goes straight into Text.SetLocation. With int reads, any fraction of the displayed bounds is cut off before the math runs. For an instrument whose visible range sits between two integers, the range can shrink to zero and the label lands at the truncated low no matter what TextPricePercent is. The fix is to read both bounds as double. TextDispValue already mixes in 0.01 and TextPricePercent, so that math should be fine with doubles. Converting after reading does not help, because precision is already lost by the time an int comes back.

I still need to confirm how HighestDispValue and LowestDispValue are declared. If they are declared as int or as an int-backed series, they have to change too. I also need to confirm that AppInfo.Get can return a double for these keys. A test should pin down a fractional range, for example low 1.10 and high 1.20 at 50 percent, and check that the label lands at 1.15 rather than at 1.